The calculation consultation screen lists an employee's earnings and discounts, but its Bases panel stays empty. The IRRF base, FGTS base, FGTS amount, and the employee and employer social-security bases are never filled for the monthly, 13th-salary or termination calculation. Users need these figures next to the items to check a payroll without opening other screens. The panel should show the values stored for that employee's calculation in the current year and month, and read zero when no such record exists.

Right now ATUALIZA, ATUALIZA_13 and ATUALIZA_REC each call Preenche with the matching CalculoBusiness result, so only the item lines get filled. Nothing loads the employee's VALORES row, and the base text boxes are left blank. ValoresBusiness already has VerificaBaseValores, VerificaBaseValores_13 and VerificaBaseValoresRescisao. They read BaseFGTS, FGTS, BasePrevidencia and BasePrevidenciaFunc from VALORES or VALORES_13, filtered by the Rescisao flag where it applies. That makes them a natural match for the three calculation types. None of them selects BASEIR, though, so I add BASEIR AS BaseIR to all three queries.

I reuse those functions and don't write new queries in the form, because the filtering by company, firm, movement and termination flag already lives in them. One small helper, Bases, fills all five boxes, and each ATUALIZA variant calls it after Preenche. The functions return Nothing when no row exists and also when the query throws. In either case I fall back to a new Valores so every box shows zero. The fields look nullable, so each one goes through If(x, 0) before FormatNumber with two decimals. The functions take the code as a string, so I pass codigoTextBox.Text as is. Note that the monthly path uses the combo's movto for Preenche, while the Valores lookup uses [Shared].Movimento.

A test should check that each calculation type shows the bases from its own table and Rescisao flag, and that the IRRF base is filled. It should also check that an employee with no VALORES row gets 0,00 in every box and no error.